When the reader is in custom audio mode, nothing in the log shows which personalized recording is being loaded for a text block or a phase. Only the text-loading side logs a path. I want a log line each time custom reading audio is picked up, giving the full path. That makes it possible to diagnose personalization problems and see that recordings made on the personalization page are really used.

In textScript, the audio loading checks two things for each text block, or for the phase when it has no blocks. It checks that audioMode is AudioCustomizationModeCustom and that a wav exists at personalizationDataPath plus the pg/ph/tb path. If both hold, it starts loadAudio on that file and records true in custom_audio_bools. Otherwise it falls back to the bundled text_audio, if there is one. Neither branch says which file was chosen. So when a recording is ignored or the wrong one plays, I have to guess whether the mode check failed, the path was wrong, or File.Exists returned false.

I'll add a Debug.Log with the concatenated path at the start of both custom branches. I'll use the same wording, "Loading custom audio for reading text at path", as the line in PageFlipScript. That one should print personalizationDataPath instead of PageFlipScript.path, so the two logs agree. The message goes inside the branch, not before the check, so it appears only when the custom file actually exists and gets loaded. Logging doesn't change behaviour. The new personalization test already pins down the real outcome: is_audio_custom[0] becomes exactly { true } once a recording is saved for pg1ph0tb0 and custom audio is selected.